The ParticleSystem property blocks store the cast input in a local named `x`. That name says nothing when someone reads or debugs the block. I want the local to be called `particleSystem` in every block of this family, including the hideFlags block, and the behaviour must stay exactly as it is.

In `In()`, the block casts `ParticleSystemIn.Value` with `as` into a local called `x`. A wrong-typed input becomes null, and Unity's overloaded `==` also sends destroyed components into the null branch. That branch sets `errorMessage.Value` to "ParticleSystem is NULL" and fires the "Error" trigger. Otherwise the block writes `x.hideFlags` to `hideflagsOut.Value` and fires the default trigger. Nothing is wrong with the logic. The only problem is the opaque name, which gets repeated across many sibling blocks (tag, name, collider, audio and others).

I'll rename it to `particleSystem` and change nothing else. The cast, the message and the trigger names all stay as they are. The local name matches the inherited `particleSystem` member, and the particleSystem block reads `particleSystem.particleSystem`. So I should probably check that it still compiles cleanly, with the local shadowing the member as intended. The same rename applies to every block in this family. Tests should still show that null, wrong-typed and destroyed inputs hit "Error", and that a valid input outputs its hideFlags.